The collection test suite covers saving collection and the receipt total, but several core field-agent flows have no automated checks. A loan collection can be entered without the test proving it reaches the server. Nothing checks that a saving submission with a zero total is refused. Nothing checks that the printed receipt carries the total in Nepali words. Nothing checks that choosing a member from the advanced list leads to individual collection. We want end-to-end tests for these flows so that regressions in daily collection, printing and navigation are caught before agents meet them in the field.

The test class already has helpers I can reuse. ReceiptTables seeds data, OpenTile opens a dashboard tile and checks the activity, Device clicks views and answers dialogs, and Screen, TopName and Scalar on Server.Database let me assert on both the UI and the server rows. The existing saving test asserts a SavingTxn row for GS-1001 on 2026-12-13, so I follow the same pattern rather than build new fixtures.

For the loan collection, I open tile 4 and load the list through TextView16. I expect LN-1001 to appear, then select it with textView13. I pin the amount on btnAmount to exactly "5415.50" so that a rounding or formatting change shows up. After saving, the test checks the "Transaction Committed Sucessfully" message (misspelled exactly as the app shows it), dismisses with OK, lands on receipt, and counts exactly one LoanTxn row for that loan and date. The zero-total test submits without loading anything. It asserts the refusal text with its double space and expects SavingCollActivity to stay on top, proving nothing moves forward.

The printing test loads and selects a member, submits, and saves on the receipt. It then reads the MyPrintJob file under DataDir/print, expecting "1000" and the Nepali words for one thousand. That depends on the seeded balance summing to 1000, which I should confirm in ReceiptTables. The member-list test opens tile 2, continues, and taps item 0 of gvActualAbpls, expecting IndividualCollActivity. I'm less sure which view is visible at each step there, so I dump Screen to the console around the tap to help diagnose it. Those prints can go once the test is stable. No production code has to change for these tests.